The admin controller for elevator machine types cannot work in its current form. It was assembled from the customer attribute controller and still refers to that controller's model factory, to a permission that does not match the other Eevator admin screens, and to dependencies it never receives. Machine types should be listable, creatable, editable and deletable from the admin area under the same permission as the sibling Eevator controllers. Translated names and descriptions entered on the form should actually be stored. The product lookup popup should return only ids of products that really exist.

Today the controller declares no fields and no constructor, yet its code uses `_permissionService`, `_customerActivityService`, `_localizedEntityService`, `_productService` and `_elevMachineTypeService`. The model preparation still calls `_customerAttributeModelFactory` with methods such as `PrepareCustomerAttributeSearchModelAsync`, `PrepareCustomerAttributeListModelAsync` and `PrepareCustomerAttributeModelAsync`. Those names come from the customer attribute screen, not from a machine type factory. The service calls use generic names like `InsertAsync`, `GetByIdAsync`, `UpdateAsync` and `DeleteAsync`. Each action gates on `EevatorPermissionProvider.ManageElevMachineType`.

The sibling controllers I am fixing at the same time (machine room site, stop reason, machine position) follow one pattern. They declare readonly fields for the activity, localization, localized entity, notification and permission services plus their own factory and service, and inject them through a constructor in a Fields/Ctor region. They check `SupportRequestsPermissionProvider.ManageGeneralEnteries`. I will follow that pattern here and add `IProductService` on top, because the popup post needs it. I'll switch to `IElevMachineTypeModelFactory` and the specifically named service methods (`InsertElevMachineTypeAsync`, `GetElevMachineTypeByIdAsync`, `UpdateElevMachineTypeAsync`, `DeleteElevMachineTypeAsync`). I still need to confirm that the factory and service interfaces expose exactly those signatures, including the three-argument `PrepareElevMachineTypeModelAsync` overload and `PrepareAddProductSearchModelAsync`. Keeping the permission in line with the siblings matters more than preserving a dedicated one, since admins will expect one grant to cover all of these reference tables.

Localization has two gaps. `UpdateAttributeLocalesAsync` writes only `Name`, and nothing calls it at all. Create and Edit therefore drop every translation. I will save `Description` alongside `Name` for each locale entry, keyed by its `LanguageId`. The machine room site and stop reason controllers get the same kind of change for their own description fields. I will call the method right after the insert in Create and right after the update in Edit. On Create the call must come after `InsertElevMachineTypeAsync`, because the localized value is keyed to the entity's id, which is probably only assigned on insert. An empty `Locales` list writes nothing, so stored translations stay as they are.

The product lookup popup post currently fetches products by `SelectedProductIds` and then ignores the result, echoing the posted model unchanged. I'll overwrite `SelectedProductIds` with the ids of the products actually returned. Stale or made-up ids then drop out before the JSON reaches the caller. Ordering follows whatever `GetProductsByIdsAsync` returns, which may differ from the posted order, so the consumer should not rely on that order.

Behaviour that stays put: invalid posts still skip insert, logging and notices and redisplay the form. An unknown id in Edit or Delete still redirects to List. The views keep their plugin paths. Other callers need checking: the DI registration for the factory and service, and whether the `ManageElevMachineType` permission is still referenced elsewhere or should be retired from the provider.

Tests should pin down several things. A user without `ManageGeneralEnteries` gets the access denied view, or the data tables JSON from List. Create persists the entity and then both Name and Description for each locale. Edit does the same after the update. Delete on a missing id neither deletes nor logs. The popup post returns only ids of existing products when given a mix of valid and unknown ids.